The spreadsheets exported as DSFileHoSoQuet.xls (and the other SpreadsheetML exports across the application) begin with a space before the XML declaration. Strict XML readers treat that as malformed, because the declaration must be the very first thing in a document, so these files can be rejected or misread by tools other than a lenient Excel. The exported files should start with the XML declaration itself, so they are well-formed XML that any standard parser can open, while still opening in Excel as before.

In this file, three separate export paths build DSFileHoSoQuet.xls under Application.StartupPath and the strMaXa folder. Each opens a StreamWriter named excelDoc and writes a SpreadsheetML header line by line. The first line is " <?xml version='1.0'?> ", with a leading space. The XML rules require the declaration to sit at the very start of the document. With whitespace in front, a conforming parser sees a processing instruction using the reserved target "xml" in the wrong place and reports an error. Excel seems to tolerate this, which is probably why it went unnoticed.

The fix is to drop that one leading space in each of the three places. The trailing space after the declaration can stay, and so can the leading spaces on the mso-application and Workbook lines. Whitespace after the declaration in the prolog, or between attributes inside the start tag, is legal. The same header is copied into many other exporters across the project, and they need the identical one-character fix so every export behaves the same. The duplication suggests pulling the header into a shared writer helper. I am not doing that here: it would touch every exporter's structure for what is a one-character correctness fix, and the headers differ slightly between copies in their spacing.

A test should check that the first characters of each generated file are exactly "<?xml". Even if StreamWriter emits a byte-order mark, the declaration must come straight after it. The test should also check that the file loads in a strict parser such as XmlDocument without error, and still opens in Excel.